Searching the package list by namespace only works if the filter is typed in exactly the same case as the stored namespace. Stored namespaces are upper-case, so a lower-case search finds nothing. Users should be able to find a package by its whole namespace in any case.

In CreateFilteredQueryAsync, the text filter matches when Name contains input.Filter or when NameSpace equals input.Filter. Equality is exact, and namespaces are stored upper-case, so typing "abc" misses a package whose namespace is "ABC". The simplest fix is to compare NameSpace against input.Filter.ToUpper(). I could instead upper-case NameSpace inside the expression, but that wraps the column in a function on every row and probably blocks index use. Upper-casing the one input value costs nothing and leaves the column as it is. This relies on stored namespaces really being upper-case. Any stored in mixed case would still miss, so that convention needs a check.

The namespace match stays whole-value: a partial namespace still won't match. The Name substring match and the Flag and GroupId filters don't change. A test should show that a lower-case or mixed-case filter finds a package by its full upper-case namespace, and that a fragment of the namespace alone does not.